Several table behaviours in the card games are wrong. In Texas Hold'em the house, which plays from chair 0, shows as an empty seat with an invite slot instead of as a member named "house". In Domino its tiles never appear at the result. Escape in Domino and the back button in Big Two do not ask to leave and return to the lobby. When another player sits down or leaves, the player's own cards or tiles disappear. "New table" moves the player without standing them up first. Tables should show who is actually playing and let players leave cleanly.

The house already plays in these rooms. Texas Hold'em gets a big blind and a pot before the player's first turn, and Domino rounds record four hand cards for the third history member. Judging by what goes wrong, though, the clients probably treat the house as an outside actor and not as a member of the room's member list. Each seat view builds itself from that list, so chair 0 in Texas renders as empty, with its invite root, and the Domino result has no member on chair 0 to reveal tiles for. I want the house to be a real member on its chair, named "house", so the normal seat code handles it: a nickname, no invite, and tiles opened at the result like any other player.

The disappearing hands come from the same place. When another member sits down or leaves, the handlers probably rebuild every seat from the member list and clear the cards along the way, including the player's own. A player who sits and then leaves also has to stop counting as seated, or the table keeps showing them. Two things must hold in the member-change path. Only the affected seat gets refreshed, so the own hand (Texas chair 2's open cards, Domino chair 2's unopened tiles) survives. And a leave must set the leaver's chair back to -1 in the local member list, so no member with that id keeps a chair of 0 or more.

Leaving is the third gap. Domino ignores Escape, and Big Two's mBackButton does not lead out of the room. Both should open the same vertical message box the other games use, and its OK button should take the client to CStateHome, with the server then reporting no room for that account. The case to watch in Domino is a leave during the player's own turn. The confirm page that opens on each turn belongs to the table and has to close with it, or it will float over the lobby. I would route both games through whatever leave-confirmation flow already exists and not write a second dialog for each.

For "new table", the quick start currently seems to ask for a table of the same room type while the player is still seated at the old one. The server should see the player stand up first, so the member record's chair reads -1 while the move lands on room type 1. I'll send the stand-up before the quick-start request so the order is fixed. Timing it off the banner's close is not reliable enough.

Other files need work too: the server's room membership has to include the house, the Texas and Domino member-change handlers need narrowing, and Domino and Big Two need their back and escape wiring. The server's MemberOf and RoomOf are what the tests read, so they have to reflect these states.

The tests should pin each of these down. In Texas, chair 0's mNickName reads "house" and there is no mInviteRootObj. In Domino, PlayerInfo_0 (0) has unopened tiles at the result. The own cards and tiles survive another player's sit-down and leave, and that player's chair is gone from the member list afterwards. Escape in Domino and the back button in Big Two lead through mOkButton to CStateHome with no server room, and the Domino confirm page is gone after leaving. After "new table" the player's member chair is -1. A shared helper can cover the OK-and-lobby steps for both leave tests.